The text-based INI helper mishandles three cases. A value that itself contains "=", like "Url=a?b=c", reads back cut off at the second "=". Saving a key on the section's last line without a trailing line break adds a duplicate instead of updating it. Changing "Port=25" also rewrites "SmtpPort=25". Reads should return the full value, and saves should touch only the intended line.

In the reader, once a line starts with the key plus "=", I split it on every '=' and return arrWort[1], so anything after a second "=" is dropped. Splitting into at most two parts keeps the whole remainder. In the saver, I split strMitte on '\n' but loop only to arrWort.Length - 1. A key on the final piece, with no break after it, is never seen and gets appended again. Looping over the full length fixes that. The line matching already requires the line to start with the key. The replacement, however, is a plain Replace of the old line text across all of strMitte. So "Port=25" also hits the tail of "SmtpPort=25".

Anchoring the replace on a preceding "\n" restricts it to whole lines without rebuilding the section by index. That relies on every line in strMitte following a '\n'. I still need to check how strMitte is cut from the section header, in case a key could sit at its very start. Identical full lines would still all be replaced, which seems acceptable for now. The sibling file-based helper probably needs the same two-part split. Tests should pin down reading "Url=a?b=c" as "a?b=c", changing Port while SmtpPort stays 25, and updating K in "[A]\nK=1".